The test host hand-sets a nav-mesh rebuild size on every building and tower it builds. One test checks that a house's whole footprint leaves the units' nav graph, but that holds only because of the injected value. Host-built buildings should use the game's own setup, and the suite should not assert what the host fakes.

When the host builds a plain building, its big Set call writes "m_meshRebuildSize" from the definition's sizeX, height and sizeZ. When it builds a tower or gate, Add<Tower> gets forCollision.size for the same field. So the area the nav graph rebuilds around a placed building comes from our scaffolding, not from whatever the game does itself. The test APlacedHouseTakesItsWholeFootprintOutOfTheNavGraph builds a House and waits five frames. It then queries the LAYERED_GRID_GRAPH at a point 1.2 out on both local axes and expects that node to be unwalkable. That mostly checks the size we handed in, so it proves little about the game.

I'll drop the field from both construction paths. I'll keep the rest of each call as it is, including the conditional "m_isGate"/"m_isTower" flag on towers. I considered keeping the test and deriving the size some other way, but that would still be the host supplying the answer, so I'll delete the test too. After that, the other building tests should still run clean with Errors() empty. Whether any other place depends on the field still needs a look.